Saving a user writes the branch assignment as quoted text, while the column holds a numeric branch item id like the other numeric fields. Both creating a new user and editing an existing one should store the branch id as a plain number, so that it matches the column's type and the user's branch is recorded correctly.

Both statements in this save routine, sSQLUpdate and sSQLInsert, wrap the @iBranchItemId placeholder in single quotes, just as they do for the text fields sFullName, sUserName, sUserPwd and sEMailAdd. The other numeric values, @iPermission, @bActive, @iUserId and @iItemId, are left bare. The quoted placeholders suggest the values are probably put into the string by text replacement rather than bound as parameters, so the branch id reaches the database as a string literal. Depending on the engine, that either fails on type or relies on an implicit conversion. The cause is simply the wrong quoting on this one column.

The fix is to drop the quotes around @iBranchItemId in both the UPDATE and the INSERT, following the pattern the numeric fields already use. Both statements have to change together, or new users and edited users would behave differently. One edge case needs a look: with no quotes, an empty or non-numeric branch value would now break the statement, so I should check how the value is filled in. A test should save one new user and update another, each with a branch id, and confirm that the stored iBranchItemId is the expected integer.